Several parsing routines in this file use local variable names that say nothing about what they hold. There is pp for the embedded page data, val2 reused for course and vertical rate, and min for the first number in a flight-time string, which is sometimes hours. That makes the scraping logic hard to follow and easy to misread. I want these locals given descriptive names, with behaviour left exactly as it is, so later maintenance of the parsers is less error-prone.

The file pulls flight details out of scraped text. One method skips to the end of "__NEXT_DATA__ = ", extracts up to "module={}" into pp, and parses that with JObject.Parse. A later block parses course and vertical rate into a shared val2 via int.TryParse, which leaves 0 on failure, and assigns each result. The time-string helper reads tokens[0] into min, then uses it as hours when an "h" is present and as minutes otherwise. The last one is the most misleading: a variable called min that ends up holding hours.

I'm renaming these locals to say what they hold: nextData, intVal and firstNumber. I'm not restructuring. For example, I could split intVal into two variables, one for course and one for vertical rate. But reusing it is harmless, because each TryParse overwrites the value and a failed parse writes 0. Keeping the shape means the rename can't change behaviour. The same kind of cleanup belongs in the sibling parsers: tuple and tuple1 in the flight JSON reader, encBalue in the aircraft page reader, skippedString and json2 in the airport reader, and retStream in the downloader. Comments that mention the old names, like the engines note and the stats note, have to be updated with them.

No behaviour should change, so existing tests should pass as they are. It's still worth a test that pins down the time parsing: "5h 15m" gives 315 minutes, "5h" gives 300, "15m" gives 15. That way any mistake in the firstNumber branches shows up. Course and vertical rate should still come out as 0 for null or non-numeric input.